The device screen view-model tests can only open one device: the HART device PT-301. There is no way to open a screen on a Foundation Fieldbus device such as DeviceHost's PT-101 on the simulated FF segment. So nothing tests the FF path end to end: the Configure menu listing a device's blocks, and a block's menu showing its parameters with the values the device reports. The test fixture should be able to open a screen for any device tag and protocol. Existing HART tests should stay unchanged.

Today the fixture constructor takes only a DeviceScreenType. It hardcodes "PT-301" and Protocol.Hart in three places. The first is the DeviceScreenInformation given to the DeviceModelProvider. The second is the online NodeDetails, through its NodeSystemId, DeviceProtocol and DeviceTag. The third is the offline NodeDetails used by the Compare screen. To open an FF device, all three must follow the same inputs. If the offline node or the screen information kept Hart while the online node said FoundationFieldbus, the screen would be built inconsistently. So I add two parameters, device and protocol, and use them everywhere. The offline node keeps reusing node.NodeSystemId, so its system id follows the device without further change.

I give the parameters defaults of "PT-301" and Protocol.Hart. That way the existing subclasses, which pass only the screen type, keep opening the same HART device with no edits. A separate FF fixture hierarchy would duplicate the whole stack wiring, which is long and fragile, so parameterising this constructor is the smaller step. A subclass for PT-101 with Protocol.FoundationFieldbus and DeviceScreenType.Online can then reuse everything.

Two other pieces have to change for an FF screen to show anything. The configure root has to cope with having no node-view menu builder. In that case it falls back to itself as the tree, so its children are the blocks. DeviceHost's GetDefaultMenu also has to stop returning null and build a menu from the parameter and action sets. The test should check several things. The Configure menu lists exactly the resource and function blocks. The first block holds a "Resource block" menu. Selecting and refreshing that menu renders its parameters, and every parameter eventually gets a value. The identity values are the simulated device's answers, not description defaults.